In the extension that turns a DMS subscribe result into a host SubscribeResult, the local holding the registered host/DMS monitored-item pair is misspelled "mapIem". The typo makes the mapping logic harder to read and search. Rename it to a clear, correctly spelled name with no change in behaviour.

The method creates a DmsHostMonitoredItemId from instanceId, subscriptionId, a fresh Fdi.DeviceAccess.MonitoredItemId and the DMS id from subscribeResult.MonitoredItemId.Id. It registers that pair with monitoredItemIdMapper and then builds the host SubscribeResult using the pair's HostId. The nearby comment stresses that unsubscribe can only turn host ids back into DMS ids through this mapper, so this local matters when reading the flow. Right now it is called "mapIem", which looks like a typo for "mapItem" and trips up anyone scanning or searching the code.

I'll rename it to mapItem everywhere it appears: the declaration, the Register call and the HostId access. It is a method-local variable, so no other file refers to it and nothing else needs to change. The order stays the same, with registration happening before the result is built, and so do the arguments. Existing subscribe/unsubscribe round-trip tests should still pass. No new test is needed, because only the name changes.